Plotting should scale to the size of the on-screen canvas. At present the plotter is a shared global and is never told how big the canvas is. Loading a saved function whose form uses a t parameter leaves the t minimum, maximum and step boxes stale, so the graph is redrawn with the wrong range. The list of roots shown after plotting should reliably appear on top of the finished graph. It should not be lost to the redraw.

Right now the window calls a static plotter, GraphingCalculator.Graphics.Plotter, in Plot (via Plotter.Plot(screenCanvas, ActiveFunction)), when resetting 3D samples (Reset3D), and when drawing roots (Plotter.DrawText). Nothing passes the canvas dimensions, so the plotter can't map coordinates to the real size of screen. I'm giving the window its own Plotter instance as a field. Just before each Plot call I set CanvasWidth and CanvasHeight from screen.ActualWidth and ActualHeight, so any resize is picked up on the next plot. That needs new usings for GraphingClaculator, GraphingClaculator.Graphics and MathTools. The namespace spelling is odd, but it has to be imported exactly as it is declared. The 3D sample reset then goes through the instance as well. I still need to check that no other call site in the file relies on the static form.

When a function is loaded, the case just before ThreeDP (probably the parametric one) copies the x and y bounds but not tMin, tMax and tStep. I'll copy those too. For roots, DrawText currently runs right after Plot. Queuing it with Dispatcher.BeginInvoke lets the plot's canvas work finish first, so the text ends up on top. A test should load a parametric function and check the t boxes match. It should also check that the root text is still on the canvas after plotting, and that a resized window plots at the new size.